The login form's load handler uses misleading variable names. The generic deserialization holder is called settingsDo even while it holds login data. The settings object that is actually read is called logDo. Other forms call a method named AlarmsDetailsForm_Activated on the alarm details form, and that name doesn't match the form. These names should be made accurate so the code can be read and maintained without guessing. Behaviour must not change.

In LoginForm_Load, a single IDataObject variable is reused twice. First it is filled from login.dat through ObjectSerializer.Deserialize and cast to LoginDo. Then it is reassigned to a new SettingsDo, filled from settings.dat, and cast into a variable named logDo. The holder's name suggests settings at a point where it carries login data. The real settings object is named as if it were login data. The holder is passed by ref and reassigned, so it has to stay one general-purpose variable. I'll give it a neutral name, dataObject. The cast settings result then takes the name settingsDo, and its uses in the Host and Language check, the WebServiceNmsUrl assignment and the LanguageShortcut assignment move to that name. The order of operations, the conditions and the casts all stay exactly as they are.

Across the other forms, I'm renaming AlarmsDetailsForm_Activated to AlarmDetailsForm_Activated so it matches AlarmDetailsForm. The history, alarms and device details forms call it. The definition on the alarm details form has to change too, and I still need to search for any remaining call sites or event-handler wiring in designer code. A compile is the main check. A quick manual login with saved credentials and settings should confirm the load path still behaves the same.